The damage calculation in `Weapon.CalcDamage` is hard to follow because its locals have names that say nothing about what they hold. One is called `holderVariable` and is reused for each damage type after armour is applied. Another is called `protectionHelp` and is really the threshold of 10 for a chance to set a health condition and wear the weapon. Anyone tuning combat has to work out the meaning from the comments. The locals should get descriptive names so the method reads on its own. Damage, conditions and durability must behave exactly as they do now.

`CalcDamage` computes damage for three slots. For each slot it takes `Damages[i]` and subtracts `Damages[i] * armor[i]`, putting the result in `holderVariable` each time. It adds that value to `allDamage`. For slots 0 and 2, if the value is at least `protectionHelp` (10), it rolls `rand.Next` against armour. On success it sets a health condition and subtracts the value from `Durability`. For slot 2, 20 or more sets condition 2 and anything less sets condition 1. Nothing is wrong with the arithmetic. The problem is only that the two key locals have names that hide their role.

I am renaming `holderVariable` to `damageAfterArmor` and `protectionHelp` to `conditionThreshold`. I considered splitting the reused local into three per-slot variables. That would reshape the method more than needed, and one well-named local already reads clearly, since each assignment is immediately consumed. I also considered making the threshold a constant. I keep it a local assigned to 10 so the change is a pure rename and the logic stays untouched.

One oddity stays as it is. The slot-0 roll uses a literal `10` as the armour multiplier. The slot-2 roll uses the threshold variable as its multiplier. After the rename this reads as `armor[2] * conditionThreshold`. Whether that multiplier should really be tied to the threshold is a separate question that I am not settling here. I am changing no values, so both still evaluate the same as before. The `armor` array still defaults to zeros when `ArmorSlot` is null, and the `Math.Max(1, ...)` guard on the roll's upper bound is unchanged.

These are method locals, so nothing outside `CalcDamage` should need to change. A quick search for the old names is still worthwhile in case comments elsewhere mention them. Tests should pin the current behaviour so the rename is provably neutral. They should check that `allDamage` is the sum of the three armour-reduced values. With zero armour and damage at or above 10, slot 0 should always set condition 0 and reduce durability by the reduced damage. Slot 2 should set condition 2 at exactly 20 and condition 1 just below it. Damage below 10 should leave conditions and durability alone.